The message bus that lets document capture components talk over shared channels misbehaves when a socket leaves while a message is being delivered: if one subscriber's handler disposes its own socket, another subscriber on the same channel can miss that message. The bus also isn't reliable when sockets join, leave and publish from different threads at once; a socket can end up attached to a channel that has just been dropped. Every remaining subscriber should receive each published message, and concurrent joins, leaves and publishes must leave channels consistent.

Right now `MessageBus` hands out its singleton lazily from `Instance` with a null check and no lock, so two threads reading it for the first time can each build one. That matters because the constructor also assigns the static `Bus` dictionary: a second construction replaces the dictionary and loses any channels already registered. `AddSubscriber`, `Unsubscribe` and `Publish` each check `Bus` outside any lock, and only then lock on the channel's own `ArrayList`. `Unsubscribe` removes the channel when its list empties. The comment there notes that a later subscriber on the same GUID gets a new list and a new lock object. So a subscriber that fetched the old list just before it was dropped adds itself to a list nothing references any more, and the dictionary is touched from several threads with no guard.

The skipped delivery comes from `Publish`. It walks the live channel list by index. If a handler disposes its socket during delivery, it probably calls back into `Unsubscribe` on the same thread. The monitor is re-entrant, so that removal goes straight through, and everything after the removed entry shifts down one place. The loop's next index then jumps over a socket, which never hears the message.

I'll initialise `m_MessageBus` in its static field initializer, so the runtime builds the instance exactly once when the class is first used. The null check in `Instance` then becomes a no-op, and I'll update its comment. For locking, I'll drop the per-channel locks and lock on `Bus` itself in all three methods, with the existence check and the mutation inside the same critical section. A per-channel lock can't stay correct while the channel's list is both the lock object and something that gets removed and recreated. A single lock is coarser, since all channels now serialise, but the work under it is small. In `Publish` I'll iterate over a clone of the channel list taken under the lock, so unsubscribes during delivery change the real list without disturbing the loop.

A few edge cases follow. With a snapshot, a socket that an earlier handler removes during this delivery still receives the current message, because it was subscribed when publishing began. That seems the right meaning. Handlers still run while `Bus` is locked. Re-entry from the same thread is fine, but a handler that waits on another thread which itself publishes or unsubscribes would now block across every channel, not just one. I should check what the handlers do. Publishing to a GUID with no channel still returns quietly, and the last socket leaving still drops the channel.

The test should pin the skipped-delivery case. It creates three sockets on a fresh GUID, a sender, one whose handler disposes itself, and one that records what it hears. After the sender raises a message, the staying socket must have heard exactly that message once. The test probably needs the message bus namespace imported. The thread-safety side is hard to test deterministically, so I'll rely on reasoning there rather than a flaky stress test.